If I open a board with the electric box on the settings page and then select a board without it, the header can still show the first board's status. It should show nothing from the earlier board. When the new board's config read fails, the model should read "确认中" and the status "无法读取", so nobody mistakes stale values for the new board's.

The status label is set by a switch that matches the reply as text. "0", "1" and "2" each set their own wording, and any other value leaves lblCurSta as it is. The comment assumes the label still holds its starting "无法读取", but that is only true the first time. When the same page is reused for another board, an unmatched value leaves the previous board's status on screen. The fix is a default case that writes "无法读取". I keep the text matching and do not parse numbers, because rejecting " 1" and "01" is intended. Those values now fall to "无法读取" instead of keeping a stale label, and the comment needs rewording to say so. I should still check where lblCurModel gets reset to "确认中" on a new selection, because the test expects that value too.

For the test, I extend the electric-box test. It brings up a second board from device2.ini with Verbose off, on loopback. The test searches, selects that board by its MAC and waits for CfgReadErr. It then asserts that the header shows "确认中" and "无法读取". The second board is stopped in the finally block. Row selection moves into a shared UiHost.Select helper so other tests can use it.